Every camera switch leaves the previous mirror render texture behind, so switching back and forth keeps piling up textures. Switching to a car camera that has a mirror output image but no mirror camera also breaks the switch with a null dereference. Switching should free the old mirror texture and simply run without a mirror when a camera has none.

In CamManager's switch, the mirror is enabled when `currentMirrorCamera || mirrorOutput != null`. Then it calls `SetActive` on `currentMirrorCamera` anyway. So a CarCameraBase with a mirrorOutput but no mirrorCamera hits a null reference. The mirrorOutput clause only guards code that needs the camera, so I test `currentMirrorCamera` alone rather than keep the OR and add a second guard inside. The texture setup makes a fresh RenderTexture on every switch and assigns it, but nothing frees the one the camera already holds. I `Destroy(cam.targetTexture)` just before making the new one. I use Destroy rather than Release because Release leaves the object alive. On the first switch the target texture is probably null, and Destroy accepts null, so that call needs no check.

In the test, I switch to HoodCamera twice and keep the first texture. Destroy is deferred to the end of the frame, so I let a frame pass with "show" before asserting the old texture compares equal to null and the new one does not. Then I give RearCamera a mirrorOutput and switch to it. It must become current with a null currentMirrorCamera. The finally block resets mirrorOutput and returns to the main menu.